Several prefab registration loops copy the foreach variable into a local before capturing it in a lambda, for example `string name = boss;`. Modern C# gives each iteration its own variable, so these copies are just noise. Removing them makes the registration code easier to read.

Right now the loop over "Gargamel", "Azrael" and "Monty" copies `boss` into a local `name`. It then uses `name` both in the "BossAnims/" prefab key and inside the deferred builder lambda that `Host.RegisterPrefab` receives. This is the old workaround for closures capturing a single shared loop variable. Since C# 5, a foreach iteration variable is fresh on each pass. So capturing `boss` directly still gives each registered builder its own boss name, and the behaviour should not change. The only thing to confirm is that the project's compiler is C# 5 or later. The same copy pattern appears in the tooltip and bubble registration loops, so I'm cleaning those up together. Plain `for` loops with index captures would be a real hazard and must keep their copies.

The lambda builds the object named after the boss, adds a `BossAnimationController`, and sets `m_bossAnimator` and `m_renderer`. None of that changes. A test should resolve each "BossAnims/" prefab after registration and check that the returned GameObject's name matches the key. That would catch every builder picking up the last name, "Monty".